The check that warns when no active administrator can log in with standard logon compares each user's stored authentication value against a database-authentication member of the general `Authentication` enum. It should compare against the user-authentication mode for standard logon, so the warning reflects the users' real login method.

Right now the check walks the users table `dt` and warns "Brak aktywnego użytkownika z logowanie standardowym w roli Administratora" unless some user is not disabled, has `Authentication` equal to `(int)Authentication.SageMDDatabaseAuthentication`, and has `ActiveFrom <= EVRIVIKDateTime.Now.Date` and `ActiveTo > EVRIVIKDateTime.Now.Date`. The message talks about standard logon, but the comparison uses a member of a different enum. It matches only if that enum's integer happens to equal the stored code for standard logon. That is the cause: the user's authentication column probably holds `UserAuthenticationMode` values, so the check can raise or hide the warning for the wrong users.

I'll compare against `(int)UserAuthenticationMode.UsingStandardLogon` and leave the date window, the `Disabled` test, and the catch for a null `dt` as they are. Other places that still compare user rows to `Authentication` values need a look. A test should pin down that an active, enabled standard-logon user suppresses the warning, and that a user whose `ActiveTo` equals today still triggers it.